The effective-breadth yielding calculation in the rule library asks the rule calculations client provider for the OBBEBEX rule category. It should use the GALRETO category, which sibling calculations such as accelerations and buckling are moving to. Requesting the wrong category can return the wrong rule set for b_eff_ye. The file also carries using directives it does not need.

Today CalculateBEffectiveYielding builds a RuleCalculationsClientProvider and calls GetClient with RuleCategories.OBBEBEX and the ship's rule edition. It then reads b_eff_ye_OK from ruleClient.Rules. Several sibling calculations are switching from mixed categories (BulkCarriers, IACS, a paint-locations category) to RuleCategories.GALRETO, and this OBBEBEX flavour should follow the same pattern. I will change only the category argument. Keeping the provider call as it is keeps the code in step with the other calculators, and I avoid caching or injecting a client at this point.

With OBBEBEX gone from that call, the using for GALDALOR.ShipRules.Rule.OBBEBEX is probably unused. So is GALDALOR.Commons.Plugin.Interfaces.Navigation. I remove both, but I still need to build to confirm nothing else in the partial class depended on them. RuleCategories comes from the CsisModel namespace, which stays imported. I also need to check that GALRETO exists in that enum and that the provider resolves it for every rule edition in use. A test should assert that GetClient receives GALRETO for this calculation and that b_eff_ye results match the expected values for a known stiffener.